Saving dividend records breaks, or stores the wrong amounts, when the server or user culture uses a comma as its decimal separator. The dividend amounts and withholding-tax figures are written into the stored-procedure call text in the local number format. A value like 1234.5 then reaches the database as "1234,5", which is misread or rejected. Money values must reach the database in the same culture-neutral form whatever the regional settings, and so must the other amount fields built the same way elsewhere.

This model builds its stored-procedure call as a string. For each nullable value that `HasValue`, it appends a named parameter whose text comes from `Utils.valNull(x.ToString(), true)`. `DividendAmount_1/_2` and `WhtDeducted_1/_2` are probably decimal or double amounts. A bare `ToString()` on them formats with the current culture, so under a locale such as German or French the fractional separator becomes a comma. Inside a parameter list that is separated by commas, that either changes the value or makes the statement invalid. Integer fields like `Beneficiary_*`, `StateOfResidence_*` and `BillDetailsFK_*` have no fractional part, so I am leaving them alone.

The fix is to format these amounts with `CultureInfo.InvariantCulture`, which means importing `System.Globalization`. `Nullable<T>` has no `ToString(IFormatProvider)` overload, so I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The `HasValue` guard already keeps the null case out, so the empty-string fallback only satisfies the type system. The cleaner long-term answer would be real command parameters instead of string concatenation. That is a much larger rework of how all these models build their exec text, though, and the invariant-culture fix removes the locale dependency without touching `Utils.valNull` or the call shape.

The same pattern appears in several sibling models: dividend edit and filter models, investment amounts, and settlement amounts and unsettled balances. Those need the same treatment, or the bug just moves to another screen. I should also search the rest of the project for other numeric `ToString()` calls that feed SQL text. A test should set the current culture to a comma-decimal locale, build the string with a fractional dividend amount, and assert that the value appears with a dot. It should also check that an unset amount still leaves its parameter out.